When notifications were allowed on an earlier launch, the options page opens with the notification switch showing the wrong state instead of "On", so the first click does not turn it off. The switch should match the saved preference from the first open.

The options builder creates the notification ToggleButton and its "On" and "Off" localized children. The "On" child is left active even though the switch is saved in its initial value, off, so the saved page does not match what the switch claims. On the first open there is a second problem: the toggle wakes after the options page and applies its initial value. That overrides the IsOn the page just read from "isAllowNotification". I could try to change the wake order, but that is fragile. The simpler fix keeps the saved state consistent: deactivate "On" when building. The options page also needs to set InitialValue to IsOn, so the late wake keeps the preference.

The test should start a launch where notifications are allowed. Setting "AllowNotificationsFlag" to 1 probably leads to "isAllowNotification" being 1, which still needs a check. After opening options, the preference should read 1, "On" should be visible and "Off" hidden. One click should set the preference to 0, and a second click should set it back to 1 with "On" showing.